The folder browser's Open and Exit menu commands have no test coverage. We need a test proving that Open on a selected file actually launches it and that Exit closes the form. Without one, a regression in either would go unnoticed.

The existing FolderTests exercise folder navigation, but nothing drives mnuOpen_Click or mnuClose_Click. I'll add a test in the same style. It creates a TempDir containing a small shell script that writes a marker file, marks the script executable with chmod, opens the form at that directory with OpenAt, selects the "run.sh" item in lsvFile, and clicks Open through Ui.Run. The script writing its marker is visible proof that the file was really started, not merely that the handler ran. I touch lsv.Handle first, probably so the ListView is created before its items are selected.

The launch is asynchronous, so I poll for the marker for up to 50 tries of 100 ms each instead of checking once. Ui.Run returning empty should mean Open raised no exception. After that, clicking Close must leave main disposed. The chmod step means the test assumes a Unix-like host with sh available.